There is no test showing that a level set to start facing left has the ninja facing left. His first kunai should fly left, and pressing right should still turn him back to face right. Alongside this, the helper that steps the game until a reload replaces the ninja is stuck inside the ninja tests. Other test classes, such as the level-flow tests, need it too.

The ninja tests carry a private static StepUntilReload. It steps the engine until Ninja() returns a different Player than the old one, giving up after maxFrames (default 400). It then asserts NotSame, steps three more frames and returns the new ninja. The level-flow tutorial test now wants to walk left into the spike and wait for the reload. Copying the helper would leave two versions to drift apart, so I'm moving it into the shared GameTest base as protected static and deleting it here. The existing callers in this class keep compiling unchanged, because the name and signature stay the same.

The new test covers the starting-direction setting. It starts a fresh Level1G run and sets GameManager.Instance.startingDirection to LEFT before any frames run, so the ninja picks it up at start. It then steps 30 frames, presses Weapon, and checks that the kunai's Rigidbody2D has negative x velocity. Next it holds Horizontal at 1 for two frames, releases it, and asserts that localScale.x is positive again. That second check matters because a flip applied only once at start could leave the facing state out of sync, so a later right input might not turn him around. The test also asserts that no exceptions were logged.